Once a Concert_data record is inserted or updated, its optimistic-concurrency snapshot is taken from the in-memory object and not from the row the database actually holds. Anything the database fills in or changes on write is then missing from the snapshot, so the next concurrency check compares against the wrong state. The snapshot should reflect the stored row. The same problem affects the other data classes.

Right now, after a successful insert and after a successful update, the code sets _concurrencyArray to GetSerializedObject(this) whenever _concurrency is not Ignore. That serializes the instance as the caller left it. If the database assigns defaults, computes columns or normalizes values during the write, the snapshot and the row differ. The following Save's concurrency comparison then works from a baseline that never existed in the table. The comment in the update path says as much, since it describes the snapshot as "the values just written".

My fix is to serialize a freshly loaded instance, new DAO.Concert_data(_id), so the snapshot comes from the stored row. I'll reword the comment to match. This costs one extra read per save, and only when concurrency is enabled. It relies on _id being set by the time the insert path runs, which I still need to confirm. The same one-line change goes into every sibling DAO class, including Exam, Event, Delivery_data, Company_data and the Cocina/Decoration classes. A test should save a record that has a database-side default or computed column, save it again with no outside change, and expect no concurrency conflict.